Several explorer bar behaviours have no test coverage, so they can regress without anyone noticing. A layout set as the bar's current layout should report itself dirty once the bar's formatting drifts from it. A layout nested under a parent that belongs to no bar should still accept being marked current through IsCurrentLayout. The items' Blend value should be the blend colour's share of the mix, not the base colour's. Opening and closing the groups designer on a bar with a current layout should leave the bar's groups untouched.

The existing tests already cover setting CurrentLayout and checking that the orange group style and the group count come back. They cover blending only at the one value that gives a pixel of (255, 128, 128). They cover the groups designer editing and copying items. Each of these passes whether or not the neighbouring behaviours are right. A blend of one half is symmetric, so it cannot tell whether Blend weights the blend colour or the base colour.

For dirtiness, I check that the freshly applied standard layout is not dirty, then change ItemsFormatStyle.ForeColor on the bar and expect IsDirty to become true. This pins down that the comparison is made against the live bar and not against a stored snapshot. For the nested case, I take two layouts from GetLayout, add one to the other's ChildLayouts without adding either to bar.Layouts, and set IsCurrentLayout on the child. The setter probably has to walk up to find an owning bar, and it must not throw or drop the flag when no bar is found. That still needs a look in the layout class.

For the blend, I set Blend to 0.25 on the same item and pixel as the existing check and expect (255, 64, 64). That is a quarter of white mixed over the base. If the weighting were reversed, the result would be three quarters white, so the test separates the two readings.

The designer case is the subtle one. Opening the editor on a bar with a current layout, then closing it without changes, may reapply the layout or rebuild the groups. That would quietly replace the group objects. I capture bar.Groups[1] beforehand and assert with Assert.Same that the same instance is still there after closing through btnClose, using the existing WhenShown, Field and editor.EditValue helpers. Identity is the right check here, because equal text alone would miss a rebuild. If any of these fail, the fix belongs in the library, and the tests stay as written.